The VP scenario robot is hard to read and review. Several locals have names that mislead. The stop price is held in a variable called `entry`, and the target is called `t2` although there is only one. The R4 trailing stop is called `loose` although it only ever tightens. The day facts field is a single letter, `_f`. Minute durations are written as bare literals such as `60L * 60_000` instead of the shared minute constant from the sessions code. I want these names and constants cleaned up so the risk logic reads for what it does. Trading behaviour must stay exactly the same.

The robot keeps its per-day facts in a field named `_f`. It is reset when the day changes, filled from `DayFacts(i)` until `_known` is set, and then read both when a pending entry turns into a position and when deciding whether to enter. Inside `EnterByClose`, the nullable stop price is assigned to a local called `entry` and then pattern-matched into `stop`. Anyone reading the risk code will take `entry` for the fill price, which in `Manage` really is called `entry`. The single target is called `t2`, which hints at a second target that does not exist.

The naming problems go on through the rest of the file. In the R4 reduce, `loose` holds the 30-bar extreme minus or plus one tick. It is only sent when it moves the stop toward profit, so it is a trailing stop and not a loosening one. `movedBar` is really the price the bar reached: the close on the entry bar, otherwise the favourable extreme. In `Protected`, `three` stands for three-quarters of `way`. In `Facts`, the index is computed into `start` and then copied straight into `baseIndex`, which adds nothing. None of these names is wrong enough to cause a bug, but together they make the protection and reduce rules much harder to check against their comments.

The second problem is the literal millisecond arithmetic. R5 tests `t - _entryMs >= 60L * 60_000`, and the entry path in the other partial adds `60_000L` to `t` before calling `VpCore.SessionOf`. Other research code, such as `Vp80` and `TraderLogic`, spells a minute as `60_000` or `60000L` in the same way. The sessions namespace already exposes `SessionCalendar.MinuteMs`, so I will use that constant and add the `FuturesTester.Engine.Sessions` import to each file that needs it. I am choosing the existing constant over a new private constant in the robot, because a local copy would just be one more place to keep in step.

The main edge case is the change from `60L * 60_000` to `60 * SessionCalendar.MinuteMs`. The original used a long literal on purpose. I need to confirm the type of `MinuteMs`, which is probably long. Even if it is an int, 3,600,000 fits, and comparing it with the long difference `t - _entryMs` widens it correctly, so the one-hour threshold does not move. Every rename is local, except the `_f` field, which both partial files use. Both halves have to change together, or the build breaks. The same cleanup applies to the sibling files: the `closeHalf` and `fullyBeyond` names in `Vp80` and the `traders` and `parting` names in `TraderLogic`, which I handle in the same pass.

I will not touch the branching itself. The side-multiplied comparisons, the `risk < 2` guard, the integer half and three-quarters checks (`2 * best >= way`, `4 * best >= 3 * way`), and the way `currentStop` mirrors a stop that has just been sent all stay exactly as they are. It is tempting to tidy the nested ternary that picks the stop rule. I am leaving it alone so this change stays purely about names.

For tests, a rename gives nothing new to assert. What matters is that existing behaviour stays pinned, so any gaps there should be filled. I want to cover: R5 exits exactly at the one-hour mark when less than half a risk is in hand, and not one minute earlier. `Protected` returns the same values at the boundaries, for example best 5 and best 8 with way 10, for P1 to P4. `Facts` still returns `(false, null)` when the base index falls outside the tape. The entry is still skipped when the stop rule gives no price or when risk is below two ticks. Running a full scenario replay before and after, and getting identical trades, is the strongest check.